Opening the segment menu and right away picking a different weight doesn't mark the segmentation as dirty. The user's weight choice can then go unsaved or unapplied. Changing the weight should always flag the segmentation dirty, including when it is the first thing done after the tool opens.

In SegmentMenuToolViewModel, when the options are built, the code already loops over the segment options before it raises PropertyChanged for SegmentOptions and WeightOptions. Nothing there hooks the weight options' IsDirtyChanged to a SegmentationDirtyEvent publish. An existing test shows a dirty count after a weight change. That probably works only because some other path, likely the segment options' handlers or a later rebuild, fires the event. So a weight checked straight after construction publishes nothing.

The fix is to subscribe each entry in WeightOptions to IsDirtyChanged right where the options are set up, and publish SegmentationDirtyEvent from the handler. This keeps it consistent with how the rest of the setup raises dirtiness. I could fire the event from the IsChecked setter instead, but the view model already owns the event aggregator. Checking a radio-style weight probably also clears the previous one. That may raise a second IsDirtyChanged, so the test should pin down that setting WeightOptions[1].IsChecked on a fresh tool publishes exactly once.